Attribute definitions now tell plain text attributes (city, company, name) apart from attributes that hold AD object names (group memberships, members). The query runner still keys its object-name result handling on the old single string type. Only object-name attributes should get that handling, so their results display correctly again.

In QueryRunner, two places decide how to store an attribute's value in AttributesAndValues by checking whether TypeOfValue is StringValue. The first handles a parameter attribute that is also an included attribute: for a multi-value one it passes the List(Of String) to CombineMultipleObjectNames. The second, for ordinary result attributes, writes ATTRIBUTE_NO_VALUE when the value is Nothing or already that marker, and otherwise formats the value. This branch exists to turn distinguished names into readable object names. The attribute definitions now separate PlainStringValue from ADObjectNameValue, so StringValue is probably gone or no longer means "object name". Either way, these checks have to name the object-name type explicitly.

I am changing only the comparison to ADObjectNameValue and leaving the branch bodies alone. Matching both new types would push plain strings like City or Cn through name combining, which they don't need. Plain strings now probably fall through to the existing else paths, which I still need to check. Other StringValue references elsewhere in the project also need a look. A test should confirm that a multi-value membership attribute like DirectGroupMembership comes back combined, and that a plain-string attribute keeps its raw value.